The method that builds the cloud accessor for a connection no longer matches the service types it wires together. Several collaborators have been renamed or reshaped elsewhere: the auth service pools no longer take a permission checker, the resource HTTP service no longer takes the log/cost source manager, and the query runner, accessor, cost aggregator, throttling and caching pieces have new forms. The factory should build the same object graph against the current types so the project compiles again and each connection still gets correctly wired resource and Graph pools, catalog, export service and cost calculators.

This factory builds one connection's whole stack. From the connection settings it creates two AuthServicePool instances: one scoped to the connection's API resource URL and one scoped to Microsoft Graph. Each is materialized with ToList so a single set of auth services backs the pool. It then creates the helpers, the ResourceHttpService and GraphApiHttpService, the AzureResourceCatalog, the resource auth component, the export and management services and the cost calculators, and returns a CloudAccessor holding all of them. Today every AuthServicePool gets permissionChecker, ResourceHttpService gets logOrCostSourceManager, and the helpers are LogOrCostSourceManager and ActivationGuidChecker.

The reason for the work is that the types this method calls have changed in other files. AuthServicePool now takes only the list of auth services. ResourceHttpService now takes only the client factory, settings accessor and connection type. The resource auth role is now ResourceQueryRunner, and the returned accessor is PollingCloudAccessor. The cost aggregator is now CostDataEnricher, and the two helpers are ThrottleDelayProvider and NetworkCostCache. This method is where all of them meet, so it has to follow every one of those changes. Otherwise nothing builds.

I keep the change mechanical. The argument order into AzureResourceCatalog, ResourceQueryRunner, ExportHttpService and PollingCloudAccessor stays the same, and the two pools are still built separately from the same clients. The Graph pool still goes only to the query runner. I also keep the local names logOrCostSourceManager and activationGuidChecker even though their types are now ThrottleDelayProvider and NetworkCostCache. Renaming them would be cleaner, but it would widen the edit, and each name still marks the slot it fills in the catalog and accessor constructors. The mismatch is worth a follow-up. Dropping permissionChecker from the pools is safe here only if the pools truly no longer use it. The catalog, query runner and export service still receive it, so the checks now presumably sit in those components. I still need to confirm in the pool code that no permission step was lost rather than moved.

The risky part is the cost calculators. All of them are CostCalculator built from the same export type, so the compiler cannot catch a swapped argument. The doc comment on BuildCostCalculators warns that the argument order must match the aggregator's parameter order. I update that comment to name CostDataEnricher, and I need to check that its parameters are still in the order used here. That order is isPrimaryCollectingRules first, then the savings-plan calculator, then the cost-management-discount calculator, and so on. If the rename also reordered them, the fix goes here, not just in the name.

Other things to check: the ThrottleDelayProvider must actually satisfy the parameter AzureResourceCatalog expects in that position, and the NetworkCostCache must fit the accessor's slot where the activation GUID checker used to go. If either interface moved, the compiler will say so. Any other factory or test setup that builds these objects directly needs the same updates.

A test should build an accessor through this factory from representative connection settings and confirm it returns a PollingCloudAccessor without throwing. It should check that the resource and Graph pools are distinct instances, each backed by one materialized list, and that only the query runner gets the Graph pool. A second test should confirm that each calculator slot in CostDataEnricher gets the behaviour its name says, so a silent argument swap fails loudly.